The agenda end-to-end test only checks that Jansen's appointment can be edited and authorized. It never covers editing an appointment that was booked through the emergency procedure, and it never checks that changing an appointment's time asks for a move reason and then saves the new time into the agenda. Both paths should be covered so that regressions in them are caught.

Right now the test closes Jansen's edit dialog, waits for "Cancel appointment" and closes again with "X". It then holds Jansen's 09:00 slot, authorizes it and waits for "20 min". Nothing touches an emergency-procedure appointment or a time change. Before authorizing Jansen, I want to open Visser, T.'s 09:30 Spreekuur Dr. Smit entry through "Appointment details". From there I go through "Spoedeisende behandeling" and "Eerste consult" and press "Edit". I wait for "Poli B" and assert that the form shows "time: 09:30". Then I type 09:40 into the time field and save. I expect a move-reason prompt, answer it with "Op verzoek patiënt" and save again. After that I wait for 09:40 in the agenda.

The test should pin down that the agenda now lists Visser under "-- Poli B --" at 09:40. I use a regex so the bracketed index can vary. The Jansen authorization stays the same, but it runs only after closing and waiting for Jansen again, because by then the screen has moved on. The field index 7 for the time input is an assumption about the form layout and may need checking.